The presence (directory) updater dialog starts its background work while the form is still loading, before it is on screen. If that work ends quickly, whether done or failed on a bad port, the end may not be reported cleanly or the dialog may not close. The work should begin only once the dialog is visible.

Right now the PresenceUpdaterDlg constructor sets the location and then hooks initProcess to the Load event. Load fires before the form is displayed. A worker that ends very quickly, for example on a bad port, can then report and ask the dialog to close while it is still in the middle of showing itself. That is probably where the unreliable end reporting comes from. I'll hook initProcess to Shown instead. The handlers and position are set earlier in the constructor, and the window handle is in place by then, so the worker's reports and the final close land on a fully shown form. I'll reword the comment to match.

The existing C17 test, PresenceUpdaterReportsAnEndReachedBeforeItIsShown, loops over the ports "8088" and "bad". Since work now starts only on Shown, its comment should say the dialog is shown a while after it is made and still reports its end and closes. The test should also set up weltedex.debug.DebugView under a temp "dbg" path when Debug is null. The worker or dialog probably writes debug output on these paths, and that still needs a look. The test should pin down that both the successful run and the bad-port run report their end and close the dialog.